When a linear axis runs toward negative X or Y, the LinearAxis wrapper flips it internally so parallel axes share an origin side. Assigning its StartPoint or EndPoint then writes to the wrong end of the drawing object, which silently swaps the axis's ends in the drawing. Assigning Markers updates the drawing but leaves the wrapper's own marker list stale. Setting these properties should change exactly the intended end and marker, in both the drawing and the wrapper.

The constructor reads the start point, end point and direction from the McAxisSpecificLinear. If the direction is codirectional with -X or -Y, it negates the direction and takes _startPoint from the drawing's EndPoint and _endPoint from its StartPoint. The setters ignore this: StartPoint writes the normalized value straight to _multiAxis.StartPoint and EndPoint to _multiAxis.EndPoint. For a reversed axis, setting the normalized start therefore overwrites the drawing's start, which is really our end, and the axis in the drawing gets its ends mixed up. The Markers setter writes each value into _multiAxis.Markers[i] but never touches _markers, so the getter keeps returning the old names.

The constructor already knows whether it flipped the axis, so I keep that fact in a _reversed field. Each setter then writes to the matching physical end: EndPoint when reversed, StartPoint otherwise, and the other way around for EndPoint. I could re-read both points from the drawing, or work out the orientation again from the new geometry, but the new point can change the direction, which makes that unreliable. The orientation should stay the one fixed at construction. For Markers I also write each value into _markers[i]. The rule that value may not hold more items than the axis has markers stays as it is, and the comment needs updating to match.

A test should build a reversed axis running from y=7500 to y=-1500, then set StartPoint to y=-2000. The drawing's EndPoint must become that point and its StartPoint must remain y=7500. After assigning Markers, the first marker read from the getter should be the new one.